Backing up a controller to a single backup file does not work: the requested destination is ignored, so the backup is not written where the caller asked. Choosing the backup-file option should write the controller backup to the file path the caller provides.

Right now the backup action switches on the location type. For the folder case it already passes the caller's `path` with a trailing backslash to `BinaryCodeGen.BackupFromController`, using `FOLDER_PATH`. For `LocationFileTypeEnum.BackupFile` it calls the same method with `FILE_PATH` but hands over `null` as the destination. The generator therefore never learns the target file, and the backup either fails or ends up somewhere undefined. The fix is to pass `path` in the file case as well. I don't add the trailing separator here, because this value names a file, not a directory.

It's worth checking what `path` holds in this branch and whether it's validated earlier. An empty or null path would still reach the generator, so it probably deserves an explicit check. A related action is being changed to store the `SetCartridge` return value in `result.Success`, which fits the same goal of reporting real outcomes. A test should confirm that the backup-file option calls `BackupFromController` with `FILE_PATH` and the caller's exact path, unchanged, and that `result.Success` reflects the call's return value.